The release checks on ServiceResolver are hard to read. Most of the encoder code calls them by the unclear names qro, qrp, qrl and qrm. Some readers call the same checks IsVersionFrom, IsVersionBetween and IsVersionBefore. A reader cannot tell from a call site whether a branch means "this release or later", "up to this release", "before this release" or "inside a window". Those branches decide the stream order of fields, so guessing wrong breaks compatibility. I want one consistent set of names that state the comparison, used everywhere, including in the comments. No output should change.

In RecordEncoder the font metrics path branches on release in several places. Defaults are seeded when qrp(Release2007) holds and FeatureFlags.ufx is set. A nested qro(Release2010) check also seeds Symbol, Ceiling and the other one-valued fields. qrl(Release2010) picks the older single-group-code layout, and qro(Release2010) picks the newer layout where each value is paired with a group code 176 companion. qro(Release2013) adds the extra fields. The Priority table field is read under qro(Release2000) at one of two sites, depending on the flags. The comments explain these branches in terms of "the qrp check" and "the qro check", which says nothing to someone who does not already know the helpers.

The cause is naming, not logic. Three of the same comparisons already exist elsewhere under a second, half-readable scheme: EntryCodec uses IsVersionFrom, IsVersionBetween and IsVersionBefore. So three of the helpers have two names depending on which file you are in. I could add readable wrappers around qro and friends and leave the old names in place. That would only make three names per check. I would rather settle on one short vocabulary, IsAtLeast, IsAtMost, IsBefore and IsBetween, and rename at every call site across the project, both writers and readers. The long IsVersion* forms collapse into the same set.

Before I commit to the names, I have to confirm from each helper's body that the name tells the truth. The main question is inclusivity: that qro really includes the given release, that qrp really means "at or below" and not "below", and that qrl is strict. IsBetween needs the same check on both ends. The renamed comments will lean on these words, so a wrong name would be worse than an opaque one. The argument order must not change either: the release comes first and the context second, and IsBetween keeps lower, upper, context.

This is purely a rename, so no behavior may move. That matters in a few spots. In the sibling writer, the result of a qro(Release2007) call is discarded and only FeatureFlags.ugf() decides whether the call runs. I keep the call exactly as it is under the new name rather than tidying it away. In this file, FeatureFlags.ugf() is evaluated before the version check in the Priority condition, and that short-circuit order stays. With readable names, the nesting of an at-least-Release2010 check inside an at-most-Release2007 block reads oddly. So does the sibling writer's note that the older and newer layouts can both apply. Both deserve a separate look, but this change must not alter them.

The prose comments change with the code. "The qrp check" becomes "the IsAtMost check", "the qro check" becomes "the IsAtLeast check", and the sibling writer's comments about qrl and qro on Release2010 and Placeholder3's comment about qrm taking a lower and upper release get the same treatment. Other readers and writers that call either old scheme, including Placeholder3 and EntryCodec, need the same sweep. After that I search for any remaining qro, qrp, qrl, qrm or IsVersion* references so that no caller is left on a removed name.

A test should pin down each helper's truth table at the boundaries it is used with: Release2000, Release2007, Release2010 and Release2013 at, just below and just above the bound, plus both ends of the IsBetween windows. A second check should encode and decode a fixed metrics record and table for each release, with the flags in each state, and compare the bytes against output from the current code, so any drift in field order shows up.